Closing the item detail dialog, or hitting its ten-second timeout, does not stop the dialog from waiting on image resolution that is already running. A slow disk or network share leaves the dialog stuck until the lookup finishes. The dialog should stop waiting as soon as it is closed or times out.

Right now the thumbnail path calls Task.Run with ProductImages.Resolve and passes timeout.Token as Task.Run's cancellation argument. That token is only checked before the delegate starts. Once Resolve is running synchronously on the pool thread, cancelling the token does nothing, so the await lasts as long as Resolve takes. The comment claims closing cancels resolution, which is not true. Resolve takes no token, so I can't cancel it cooperatively without changing its signature, and that is out of scope here. Chaining WaitAsync(timeout.Token) onto the task makes the await end with an OperationCanceledException when the linked token fires. The resolve work keeps running in the background and its result is discarded.

I'll reword the comment to say closing abandons the wait and does not cancel the work. The existing catch around this block probably already handles OperationCanceledException for the thumbnail call, but I still need to check that. A test should use a Resolve that blocks, dispose the lifetime or let the timeout pass, and assert that loading ends promptly with no thumbnail.